Several test classes each reach into private fields of the game with their own hand-written reflection: `typeof(...).GetField(..., BindingFlags...).GetValue(...)`, casts and extra `System.Reflection` imports. The lines are long and repetitive, and the binding flags differ from place to place. I want one shared way to read a field by name so these tests stay short and consistent.

In this test, the demo check reads `sayilanZombi` from `TikTokMod.I` and `hataEkrani` from the `Game` through inline `GetField` calls with `NonPublic | Instance`, and it imports `System.Reflection` only for that. OyunTests already has a private generic `Alan<T>(object, string)` that looks up the field on the object's runtime type and allows both public and non-public instance fields. MenuTests, KuralTests and SunucuTests each repeat a version of the same thing. So I'll move that helper into the shared static `Oyun` class and make it public. `Oyun` already holds helpers like `SunucuAdresi`, `Tikla` and `Bekle`.

Here, the two reads become `Oyun.Alan<HashSet<Unit>>(TikTokMod.I, "sayilanZombi")` and `Oyun.Alan<bool>(g, "hataEkrani")`, and the reflection import goes away. One difference is that the lookup now uses `o.GetType()` and not a fixed `typeof(TikTokMod)` or `typeof(Game)`. For these singletons that should resolve the same field. The public flag is harmless. A misspelled name still fails with a null-reference error, not a clear message. The test's assertions stay as they are: a zombie from `sayilanZombi` must join, at least 20 hits must land, there must be no error screen, and no errors may be logged.